The AIS handler tests have grown into a wide, case-heavy suite. They pin enum spellings to soft-key button captions, history recording and clearing after tracking is switched on, ship and safety-message sort orders, and several hit-radius outcomes. Any rework of those areas means editing a lot of tests. I want the file cut back to a small core of checks that still cover what matters: a repeated ship report updates the one ship in place, nothing is recorded in its history while tracking is off, and a position lookup returns the nearest ship within the hit radius. The other test suites are being cut back the same way.

Right now this file runs a spread of theories and facts against `AISHandler` and related enums. `EnumNamesAreTheButtonValues` ties `RadarStatusEnum`, `SeaModeEnum` and `GainModeEnum` values to caption strings, with underscores mapped to spaces. The history test switches `TrackingHistoryOn` mid-sequence, expects one history point at latitude 51 after an update to 52, and clears it through `SelectedAISSourceKey` and `ClearHistoryForSelectedAISSource`. It also checks that `Find` returns null for an unknown key and for a null key. `FindByPositionGivesTheNearestShipWithinTheHitRadius` is a three-case theory. `ShipListSortOrders` and `MessageListSortOrders` exercise `ShipListSortBy`, `SafetyMessagesListSortBy`, `AddMessage`, `GetMessage`, `ClearMessages` and `AISMsgCount`.

The goal is a smaller, representative suite, not more coverage. Most of what I am dropping pins incidental details: caption spellings that live in menu definitions, sort comparers, and the message list. Those details are likely to move when the UI side is reworked. The other suites are being trimmed the same way, so this file should match: fewer inline cases, and only the behaviour a change is most likely to break.

For the history test I could keep the tracking-on sequence and drop only the clearing. I would rather keep the simpler default path. Two reports for ship "1" leave `AISObjectsCount` at 1, the position at latitude 51, and `History` empty. The test's name should then say what it pins, that history stays empty while tracking is off, rather than claiming it keeps history. Leaving `TrackingHistoryOn` untouched also means the test relies on its default being off. That is worth stating in the name, because if the default ever changes, this test is the one that should fail.

For the position lookup I keep one case: a probe at latitude 13 between ships at 0 and 15 resolves to "2". That still shows "nearest" means more than "first found". It becomes a plain fact, with the `[Theory]` parameters folded into constants. The near-"1" case and the out-of-radius null at 30 go, along with the null-key `Find` checks. That is an accepted loss of edge coverage and not a claim that the behaviour changed. The `Context` helper and its `ToDev` mapping stay, since the lookup still needs them.

In the theory just below the enum test, I drop the `(false, true, true)` case and keep `(false, false, true)`, `(true, true, true)` and `(true, false, false)`. Those three still cover both values of the first flag and the one combination that yields false. After removing the enum test, I need to check whether the `Type` and `Enum` usages were the only reason for anything imported at the top of the file. `System` is probably still needed for other code here, but the usings are worth a look so the file stays tidy, as in the sibling suite that shed unused namespaces.

What the remaining tests must pin is exact. Ship reports update in place without creating duplicates. The latest position wins, to 6 decimal places. History is empty with tracking off. The hit-radius lookup picks the closer of two candidates. Everything else in this file that is not part of the removal stays as it is.